The soul adjudication command in the character code is hard to read. Its two comparison flags have names that don't say what they mean. `descriptors` reads like a collection rather than a yes/no answer. `heart` gives no hint that it concerns Defining-ranked tethers. Anyone reviewing when a "Soul transition" ruling is queued, or when the Character-Defining Moment XP note is added, has to decode the expressions first. Please make this logic read plainly. Behaviour, queued messages and journal text must stay exactly the same. Also drop any import the file no longer needs.

Right now the command checks for a game master, validates the reason and the incoming tethers, and then computes two booleans. The first joins every current tether as Id:Kind:Subject:Direction:Rank in list order and compares that string with the same join over `_tethers`. So any difference counts as a change, reordering included. The second does the same thing, but only for tethers ranked `SoulRank.Defining`, and only by Id, Subject and Direction. After that the command overwrites tethers and passions and writes a journal line. Unless `_calibration` is set, it queues the pending adjudication when the first flag is true, and adds the XP clause when the second flag is true too.

The logic itself is fine. The trouble is the names. `descriptors` and `heart` hide the fact that both are "did this change" answers, and `heart` hides which tier of tethers it looks at. I'll rename them to `descriptorsChanged` and `definingChanged`, so the queuing condition reads as it behaves. The two joins repeat the same lambda shapes, so I could pull a key-building helper out of them. I'm holding back on that: the two projections differ (one includes Kind and Rank, the other filters and leaves them out), and merging them risks a subtle change to comparison semantics in what should be a pure clarity pass. The nearby comments already explain the semantics, so they stay as they are.

On imports, `System.Collections.Generic` looks unused in this file now. I still need to confirm that nothing else here names `List`, `Dictionary` or similar without qualification before I remove it, and the build will tell me. Other character and playspace code is getting similar naming cleanups in the same spirit, but nothing there depends on these locals.

Tests should pin the existing behaviour so the rename proves to be a no-op. A calibration never queues a ruling. Reordering non-Defining tethers alone queues "Soul transition: confirm applicable WP cost / reason" without the XP clause. Changing the Subject of a Defining tether adds " and Character-Defining Moment XP". Demoting a Defining tether also changes the Defining subset, so it triggers the XP clause. Identical input queues nothing. Whether calibration is set or not, the journal line prefix should match what it was before.